If alice sends bob a text and then a file while bob is logged out, bob's next login does not reliably store both as messages in the room and report each one. Both should land in his local store, with one received notification for each, so offline delivery of mixed content works.

The test describes the behaviour I want. Alice sends a text and a file to a room while bob is logged out. Bob then logs in on a fresh core. He should get exactly two MessageReceived events and find exactly two messages for that room in CoLocalStore. The comment "the core tells of a received message once it is stored" sets the order: the event has to fire after the message is persisted, not before. Probably the pending-message path at login today handles text and file entries differently. Maybe the file entry is dropped, or the event fires before storage, or only one of the two is counted. I still need to read the login sync code to find out which.

The fix belongs in the login delivery path in the core. Each queued item, text or file, should be written to the store and then raised once, with no duplicates. The test needs to pin the count to exactly two in both places, the events and the stored messages. Before bob logs in, it waits until alice sees the file as available and the text as present, so the upload is complete when the test checks bob's side.